The test AClientOfAnotherProcessDeletesTheHostsUnitOnlyWhileTheRoomLetsItEdit can be flaky. The launcher channel is meant to reach the host process's gRPC room server on port 9890. Instead, a launcher server left running by an earlier start in the same test process can answer. The test should always talk to the host it just launched, so that it checks real cross-process room-role behaviour.

Right now the test starts a host process and writes client settings with a ServerIP of 127.0.0.1. It then opens a gRPC Channel to 127.0.0.1:9890 to set room roles through UnityRoomServiceClient. Port 9890 is fixed by the scene. An earlier AbsorberStart.Start in this test process may have bound a launcher server there and left it running. If so, SetRoom can reach that stale in-process server and never reach the host. The roles then never reach the client, and the deletion checks test the wrong thing. FreeLauncherPort is already called, but it probably does not stop every leftover binding.

I would rather not chase every leftover server or make the port configurable. Instead, the host gets an address of its own. I pass "-ServerIp" "127.0.0.2" to StartHostProcess, and I point the launcher Channel at 127.0.0.2:9890. Loopback addresses other than 127.0.0.1 work on Linux by default, but I still need to check that they work on the CI machines. The client must also reach the host at that address. WriteSettings hard-codes ServerIP to 127.0.0.1, so it gets a serverIp parameter that defaults to 127.0.0.1, which leaves the other tests unchanged. SimulationIP stays as it is. The test should pin down that edits are allowed and refused exactly as the roles set on this host say.